When automatic document posting is enabled, the server posts handheld documents such as PW into Subiekt and moves them to the trash. Stock-taking (inventory) documents and RW+PW documents from the handheld are skipped, though. They are never posted and stay pending, so stock levels in the ERP do not reflect the counts from the handheld. All handheld document types, including inventory and RW+PW, should be posted automatically and then removed like the others. The behaviour should be verified through the real timer path.

In the loop that builds documents for automatic posting, any document whose idType is 101 (RW+PW) or -25 (inventory) is skipped with `continue`. The comment says these are handled elsewhere. In practice the existing test confirms they are left alone: it asserts that the inventory document still has kosz = 0 after MakeAutoDokuments runs. The fix is to drop that skip so both types go down the same path as the rest. Whether the downstream branches for idType 101 and -25 already build the right Subiekt document in this flow still needs a look before I trust it.

I also want the test to drive the real entry point, not MakeAutoDokuments directly. It should invoke timer5_Tick on WiFiServer.Main, after assigning gm and autoDokumenty on Main and setting the static gm_zalogowany flag. Those flags are global state, so they must be reset in a finally block, or they would leak into other tests.

The test creates three handheld documents:
- an inventory of item 1 with quantity 1,
- a PW of 6 for item 2,
- an RW+PW of 8 for item 2.

Afterwards it should show item 1's stock as 1 and item 2's stock as 8, meaning the RW+PW correction lands after the PW. That probably depends on processing order by pid, which is worth keeping in mind. Finally, the sum of kosz across the three documents should be 3, which shows every one of them was posted and moved to the trash.